The main window code is hard to read and maintain because many fields and helpers have meaningless names, such as S2NY0jDuoG, eIPYjQ04uV, yn4YfpcWfq and Vm7YhECNjC(), and the same object is reached under different names across the partial files. Its using lists also carry many namespaces that are no longer needed. These members should get descriptive names, the same name wherever the window uses them, and the stale imports should go. Start-up, activation, database checks, proxy setup, update checks and tab selection must behave exactly as they do today.

The start-up code of the main window reads well in its comments, but the members it uses do not. The user configuration is eIPYjQ04uV, the activation info is S2NY0jDuoG, the activation service is mawYtU5rCs, the database updater is yn4YfpcWfq, and the registry helpers are b7FY9SxTPg and WnVY15whUF. The current form is fetched through Vm7YhECNjC() here and through AktywnyWidokDruku() in the keyboard handler. The closing code in another partial file has the same problem with g7XYZZm6QX, UHgYX76Ihc, SDLYVdVbRd and pWMYxDlfjc. Anyone changing the proxy setup, the database type default or the post-start tab selection has to work out what each name means first.

I will rename the fields to what they hold: _konfiguracjaUzytkownika, _aktywacjaAplikacjiInfo, _aktywacjaAplikacji, _databaseUpdater, _obslugaRejestru and _obslugaRejestruAktywacji. The conversion managers, the information window and the package cloud info become _financialStatementConversionManager, _jpkConversionManager, _oknoInformacyjne and _packageCloudInfo. The two accessors for the current form become one read-only property, AktualnyDruk, and every caller uses it. I am not wrapping these fields in new abstractions. The aim is readability without any change in behaviour, and a larger refactor would make that harder to check.

The registry helper needs the most care. Today the start counter is read through OstatniaWeryfikacjaFunkcjonowania and written back through a method, wRQUYIqdBq(licznik). The update flag is a method call, UVdU1Z70Ip(). I plan to expose the counter as one get/set property, ZaszyfrowanaLiczba2, and the flag as a property, FlagaDomyslnieWlaczona. That only stays correct if the new getter reads exactly the value the old getter read and the setter writes where the old method wrote. I still need to check that in the registry class itself. The same applies to AktualnyDruk: I have to confirm that Vm7YhECNjC() and AktywnyWidokDruku() really returned the same view before merging them. Otherwise the tab selection or the Tab and Return handling would quietly change.

The conditions around these calls must stay as they are. That covers the activation-state comparisons, the modulo test on the counter, the reset of licznik to zero, and the surrounding empty catch. The proxy must still be set before any web call. The database type must still fall back to MYSQL unless the networked commercial licence is active. A few names stay unclear, such as x38YlKlaed(), emptTqlNjY and DiFYEnegmP. I am leaving them for now rather than guessing their meaning.

Once the names are clear, many using directives turn out to be unused: menu builders, updater tasks, PackageConverter, the cloud storage subnamespace, the Database alias, and a long list in the other partial files. I will remove them. One file gains a Window alias to System.Windows.Window, probably to avoid ambiguity once other imports change. The old names are spread across several partial files of the same class, so every file has to be updated together, or the build breaks. I will search the whole project for each old identifier, including XAML event wiring.

For verification, a clean build is the first check. Beyond that, a test should confirm that the registry counter round-trips through the property: a value written is read back unchanged, and the flag returns the same value as before. Another check should confirm that, with a form open, AktualnyDruk gives the same view the keyboard handler and the tab-selection logic used before. Finally, I want to start the window with the database type set to something other than MYSQL under a non-networked licence and see it forced back to MYSQL, as it is today.